The pickaxe inventory list no longer fits the reworked touch scroll view base class. It still overrides the old window callback that took a window ID, so it breaks now that the base class draws its views directly. The list also builds its own private Inventory only to fetch a pickaxe's description for the info alert. The list should draw under the new base class, and the info button should show the same flavour text the rest of the game uses for that pickaxe.

Right now PickaxeInvScrollView overrides DoWindow(int windowID) and sets GUI.depth inside it. The base GUITouchScrollView now expects a parameterless DrawWindow override instead, so this class has to switch to that signature or it won't build. TextScrollView is moving the same way. There, rects that used to be window-local now add windowRect.x and windowRect.y, because nothing wraps the drawing in a window any more. I still need to check whether this view's scroll and row rects, and its scroll-to-screen conversion for the alert anchor, depend on window-local origins. If they do, they need the same offset. The row-layout comment that mentions DoWindow should probably be updated too.

The info button currently calls InvResources.getPickaxeInfo. InvResources is a whole Inventory created in the constructor just to hold that one lookup. PickaxeController already supplies names, textures and power icons, and the new info popup takes its description from PickaxeController.GetFlavorText. So I'll drop the private Inventory and call GetFlavorText, which leaves one source for the text. A test should confirm that the alert text for each row matches GetFlavorText for that row's pickaxe, and that the list and alert still appear in the correct places on screen.